The store marks the wrong costume as "Owned". The costume buttons 101 to 105 sell, in order, the spring, magnet, chef, astronaut and giant suits. But the owned marking for buttons 103, 104 and 105 is rotated. Owning the chef suit marks button 104, owning the astronaut suit marks button 105, and owning the giant suit marks button 103. Players see an unbought suit shown as owned and a bought one still offered. Each costume button should show "Owned" exactly when the suit it sells has a non-zero level.

The method that marks owned store items checks one PlayerPrefs suit-level key per costume button. When the key is non-zero, it sets the button's sprite to "OwnedButton", rescales the label and sets the label text to the localized "!!DOMO_STORE_OWNED". For Button103 it reads "GiantSuitLevel", for Button104 "ChefSuitLevel", and for Button105 "AstronautSuitLevel". The buttons sell chef, astronaut and giant in that order, so these three checks are each paired with the wrong suit. The checks for 101 and 102 appear to follow the spring and magnet order. I'll confirm their keys while I'm in there.

The fix is to swap the keys, not the blocks. Each block already writes to its own button's sprite and label with the right scaling, so only the condition is wrong. Button103 should read "ChefSuitLevel", Button104 "AstronautSuitLevel", and Button105 "GiantSuitLevel". I'll also spell out the button-to-suit mapping in the doc comment so the order is written down next to the code. The code that buys a suit and sets its level probably uses the same key names, and I should check that it pairs each button with the same suit.

The method never resets a button. A stale mark therefore only clears when the scene reloads, and the fix doesn't change that. A test should give exactly one suit a non-zero level, open the store, and assert that only the matching button shows "OwnedButton" and the owned text. The test should cover chef, astronaut and giant separately, so a rotation like this one is caught.